Service frame names and values whose two-byte length field holds 32768 or more cannot be read back: the length comes out negative and the read is rejected. On the write side, a length above 65535 is silently cut to its low 16 bits, which corrupts the frame. Lengths up to 65535 should round-trip, and oversized lengths should fail clearly when the frame is written.

Today Short2bytes writes only the low 16 bits of n big-endian and drops anything above that without complaint. That produces a frame whose length prefix disagrees with the bytes that follow. Bytes2short builds the value and casts it to short, so anything from 32768 up reads back negative. The name read, and the VERSION_1_0 value read, pass that straight to ReadBytes, which rejects it. The field itself can carry 0 to 65535, so the fault is in the signed interpretation, not in the format.

I keep Bytes2short returning short, because other callers may depend on that signature; that still needs a look. At the two length reads I mask the result with 0xFFFF instead. I update the comment on Bytes2short so it says callers read lengths back unsigned. In Short2bytes I throw an IOException when n exceeds 0xFFFF, which matches how the surrounding I/O failures are reported, rather than truncating. A negative n would still be masked and not rejected.

A test should round-trip names of length 32767, 32768 and 65535, and a VERSION_1_0 value of 40000 bytes. It should also check that 300 encodes as 0x01, 0x2C, and that writing 65536 throws.